When I press Shoot on the main menu with no controller connected, the gamepad alert that should tell me this never stays up. The weapon-choice screen replaces it straight away. The alert should remain visible in that case. With a controller, Shoot should still lead to weapon selection.

In the MainMenu case of the UIstate switch, a Shoot press that is not being captured for rebinding (IsChanging is false) calls EnableGamepad first and then ChangeUIState(UIState.ChooseWeapon). The existing comment says it plainly: the ChooseWeapon state set second is the one that remains. So whatever alert EnableGamepad raises when no controller is present is overwritten at once. I want the alert to win, so I'll swap the order: move to ChooseWeapon first and call EnableGamepad after it. I could instead make EnableGamepad report failure and skip the state change, but reordering is the smallest fix and keeps the state handling where it is.

With a pad connected, EnableGamepad probably sets no UI state of its own, so ChooseWeapon should still be what remains. That still needs a look. I'll rewrite the comment to describe the new order. Tests should pin down both paths. With a joystick attached and Space pressed, weapon selection and round start must still work. With no controller, the alert must still be showing after Shoot.